Torrent download items restored without a torrent controller (for example, after an app restart) have no engine to run on, so they cannot resume or be managed. They should attach to the active torrent engine. Also, looking up an existing torrent should not crash when a manager has no torrent metadata loaded yet.

The engine in TorrentController is static, so whichever controller runs CreateEngineInstance last owns the engine that actually runs. Today nothing records which controller that is. A TorrentDownloader that is rebuilt from saved state has no controller handed to it and has no way to reach the engine. I am adding a static Current property that the constructor sets after the engine is created, and a private setter so only TorrentController can change it. This is simpler than threading a controller through every restore path, and it matches the way the engine is already shared. The downloader side, and any other restore code, still has to be changed to fall back to Current when it has no controller, and it must cope with Current being null if no controller has been built yet.

Separately, the duplicate check loops over engine.Value.Torrents and calls m.Torrent.SHA1 directly. A manager that was added from a magnet link probably has no Torrent until its metadata arrives, so that call throws a null reference. Using a null-conditional compared to true skips those managers. A test should check two things: that a lookup still returns the matching manager when a metadata-less manager is also in the list, and that Current points to the most recently constructed controller.